When the registry detail is exported to a single CSV file, a key path or value name that contains a comma breaks the row into extra columns. A string value containing a line break also breaks the row, because it is not quoted. Each field should stay inside its own column so the export can be read back correctly.

In GetRegistryDetailInOneCsvFile, each value row is built with a plain "{0},{1},{2},{3},{4}" format. The value data already goes through a conversion and appears as convertedStr. The sub-key path and the value name are written raw. So a key named "a,b" or a value named "x,y" adds extra columns. Inside the quoting helper, only a comma sets the found flag, and that flag decides whether the field gets wrapped in quotes. A newline passes through unquoted and splits the record. I'll treat '\n' the same as ',' in that check, and pass both the path after the hive separator and valueName through ConvertToCsv. The hive column comes from GetKeyHiveString, which probably produces fixed names that need no escaping.

The test should create HKCU\Software\Obrotro\EnvInfoCsvTest\a,b with value "x,y" = "l1\nl2". It exports with a file name, removes the test key tree, then normalises "\r\n" to "\n". The file should end with a row that has the lowercased path quoted, the name quoted, and the multiline data quoted.